Saving a till transaction does not write its detail and payment lines reliably. The flow and pay lists, and the server flow and pay lists refreshed during sync, should each be written as one row per item. Updates should report how many rows they changed so the save can be judged correctly. Without this, sales, payments and synced history can go missing or be reported as failed.

On the add path, flow and pay go straight to Db.Insert. The update path calls Db.Update only when a list is non-empty and counts an empty list as 0. It then succeeds only if each result equals its list's Count(). The sync path deletes with deleteSql and deleteSql1, then calls Db.Insert on list and paylist. None of these calls names the row type. The data access layer probably has both a single-object and a collection overload. Type inference then likely treats the whole list as T and picks the wrong one. That would mean no per-row write, or a row count that never matches Count(), so the update check fails.

I will fix the call sites by stating the element type on each call: PosTranFlowModel, PosTranPayModel, PosTranFlowServerModel and PosTranPayServerModel. That avoids changing the shared overloads that other code depends on. The same pattern appears with Db.Update(models) for TsPosInfoModel elsewhere, and that gets the same fix. The stock adjustment loop and the empty-list handling stay as they are. A test should save a multi-line sale and check that the flow and pay rows land in the database. It should also check that an update of n rows returns n, and that a sync leaves exactly the fetched server rows.